Loading a project (or any situation where the background layer changes before it belongs to a document) breaks, because the layer tries to rebuild its watermark when there is no document size to go on. Layer changes should work without a document, and the watermark should still appear in the demo edition.

Today LayerChanged always calls CreateWatermark, and its summary even says it requires Parent to be set. The watermark depends on the document size, so when a project is loading and the layer gets its settings before it is attached, Parent is Nothing and the rebuild probably fails. The gradient brush rebuild is probably fine there, since only the watermark is described as needing Parent.

I could make CreateWatermark itself tolerate a missing Parent. Instead I'll skip it in LayerChanged when Parent is Nothing and build it lazily in Draw, the one place it is consumed, when watermarkImage is still Nothing in the Demo edition. That keeps the existing gradient-then-watermark order and touches nothing in the non-demo path. I'll update the doc comment to say Draw fills it in later. A test should load or set up the layer without a document, change it, then draw in the demo edition and confirm nothing throws and the watermark is drawn.